The cursor-move code for the time chart uses a local named PreviousIndexA (and PreviousIndexB) for the sampling-table slot that the cursor is moved *to*. It is then used to set the cursor and to check whether the view must scroll. The name says the opposite of what the value is, so anyone reading or changing the scroll logic is likely to misread it. The variables should have names that say what they hold, with behaviour left exactly as it is.

In the cursor-move routine, each cursor first has its current position located in SamplingTable. That result is adjusted by one when the exact Index isn't found and the move is forward. Then the code adds move and clamps the sum to the range 0 to SamplingTable.Count - 1. That clamped value is stored in PreviousIndexA or PreviousIndexB. It is the destination slot: it picks the new Cursors.CursorDataA/B and is divided by XAxis.XAxisGridDataCount to get CurPosA/B. That position is compared against XAxisViewTopPosition to decide whether to call SetViewPosition. Nothing about it is "previous". The real previous position is FindResultA/B.

I'll rename both to NewIndexA and NewIndexB and update every use in the assignment and the CurPos calculation. I could fold the expression inline instead, but the value is used twice, and a named local keeps the clamp comment meaningful. So a better name is the smallest fix. The same naming cleanup is happening elsewhere in the component, for example i becoming item/items in the series collection, so this fits that effort.

This is purely a rename inside method scope. The clamping, the FindResult adjustment and the view-scroll comparisons stay identical, so no other code needs to change as long as no other local in the method already uses these names. Any existing tests of cursor movement, such as a large move stopping at the first or last entry and the view scrolling when the cursor leaves it, should pass unchanged. No new test is needed beyond a build and a quick run of those.